The VersionList module can classify a single version tag, but it gives no way to take a whole Version List property string, such as "NAVW17.00,NAVDE7.00,ABC1.0*", and turn it into its separate tags. Callers need that so they can reason over every tag and see which ones carry a merge mark.

VersionList already knows how to classify one tag body, through classifyTag and helpers like tryVersionParts. What is missing is the step before that: taking the raw property and splitting it. I'll split on commas and trim each part. Empty entries are skipped, which covers doubled commas and trailing commas. A null input is treated as an empty string and yields an empty list. A trailing '*' counts as the merge mark, so I strip it and trim again before classifying, which means "ABC1.0 *" works as well. The VersionTag keeps the original trimmed text, star included, plus the five classified parts and the mark flag.

ParsedVersionList keeps the raw string and an F# list built with ListModule.OfSeq. That way it fits the other F#-shaped types in the code. Tests should cover these cases:
- a plain multi-tag list, checking that order is preserved
- blanks and extra commas
- a null input
- the merge-mark flag, including "*" with a space before it
- a lone "*", which probably classifies an empty body and needs a look